Weapon still wraps Instantiate calls in explicit GameObject casts and casts audioSource to Behaviour before reading enabled. These casts do nothing, add noise and hide the real types. Remove them to match the cleanup elsewhere, with behaviour unchanged.

In Weapon, ShowMagAt clones the magazine with Instantiate and appends "as GameObject". The magazine-cloning branch wraps the result in a (GameObject) cast before calling GetComponent<Magazine>(). The fire path checks ((Behaviour)audioSource).enabled. When a GameObject is passed in, the generic Instantiate overload already returns a GameObject, and audioSource probably exposes enabled directly as a Behaviour subclass. So every one of these casts is redundant. Removing them changes no semantics. The "as" form could never yield null here, so no null check is lost.

I'm keeping the ShowMagAt calls on the same position and rotation overload, and leaving the Network.Instantiate cast in WaterBalloon alone because that call returns Object and still needs its cast. The same cleanup is going into ShieldDeployer, BasicTrianga, CharacterRig and others so the style stays consistent. There's no logic to test. Compiling the project and a quick check that reload clones a Magazine and firing still plays soundFire is enough.